The logo-sizing code uses long, odd-looking literals such as 10.65999984741211 and 9.791250228881836. They obscure the intended values of 10.66, 15.66 and 9.79125 that the comments describe. The constants should read as those intended values while logo sizes stay the same.

In the branch that derives the banner from its width, the code sets newSize.Height to Width/6. It then scales height by 10.65999984741211/80.0 and width by 15.65999984741211/480.0. The fixed-size branch for the 300x50 banner uses a width of 9.791250228881836. These digits match single-precision 10.66, 15.66 and 9.79125 widened to double. A reader sees noise where the comment promises 10.66 and 15.66. The fixed height is already the clean 6.6625, which makes the width next to it look inconsistent.

I'll write the constants as float literals: 10.66f, 15.66f and 9.79125f. This keeps the effective values the same, because each float is promoted to double in the arithmetic and the assignment. Writing plain double literals like 10.66 would also be readable, but it would shift results slightly, and I want layout to stay the same. The promoted float and the old literal are the same double, bit for bit. The 6.6625 height and the 80.0 and 480.0 divisors stay as they are. A test should pin the comment's example: width 400 gives roughly 8.88 by 13.05. It should also check that the fixed branch yields about 9.79125 by 6.6625, using tolerant comparisons.